When the mini inspector cleans up, it does not reliably stop the property-change monitor it started for the model. It should unsubscribe from exactly the model it subscribed to, so monitors don't leak or keep firing after the inspector is closed or changes model.

In the constructor path, when a model is supplied, I call monitoringService.SetupMonitorForModel with IBrowseMonitors.PropertyChanged and set state.CurrentModel. Cleanup then calls UnsubscribeIBrowse on this.Model. Nothing guarantees this.Model is still the instance I subscribed: cleanup runs CleanUpModelAndChildren first and also touches state.CurrentModel. So this.Model is probably derived from state or reset along the way, and the unsubscribe can target the wrong object or null. That would leave the original monitor in place.

I'll keep the subscribed instance in a readonly field, set right after the setup call, and unsubscribe that. If no model was given, the field stays null, so I fall back to this.Model to keep today's behaviour. This seems better than reordering cleanup, which would rely on how this.Model is derived. A test should confirm that after cleanup, UnsubscribeIBrowse gets the same model instance passed to SetupMonitorForModel.